IsCompatibleTopology returns true as soon as it meets a base class whose topology definition has no split attribute. Any later base classes are never checked, so a topology that should be rejected can be accepted. The loop should validate every base class and only then decide.

IsCompatibleTopology loops over the topology's base classes. Each one has to be either the point class or the line class; anything else returns false. It then looks up the TopologyDef through the indexer and checks SplitAttributeName. A null split attribute returns true right away, which skips the remaining base classes. It also skips the check after the loop that both classes appeared. So an unexpected base class, or a wrong split attribute on a later class, goes unnoticed whenever an earlier def has no split attribute.

The fix is to move on to the next base class when the split attribute is null, not to return. That way a missing split attribute counts as acceptable, like F_CLASS_ID_ATTR, and the other checks still run. I will update the doc comment to say "unset or F_CLASS_ID_ATTR". Tests should cover a null split attribute on the first class followed by a foreign base class, which must give false, and a topology with only the point class, which must also give false.